Indicator demos requested with the IndicatorDemonstration notification type do nothing today: they are not handed to the indicator demonstration manager the way vibration and acoustic demos are. Blinking-pattern demos should play through that manager. The charging check should also compile against the current condition-catalog API.

The demo dispatch switches on NotificationType. Vibration and Acoustic fall through to indicatorDemonstrationManager.StartDemo with the session id, side, demo id and cancellation token. A spoken demo goes to the spoken notification manager. The enum now has an IndicatorDemonstration member with its own value, which visual indicator demos use. Nothing in this switch handles that member, so such a request is silently dropped. The cleanest fix is to add it as one more case label on the existing fall-through group. A separate branch would only duplicate the same StartDemo call. I need to keep it away from the spoken path, because those demos are not spoken.

Separately, IsTrue on the condition catalog now takes a second argument. Other callers pass null, so the IsFittingInTheChargerSupported check should pass null as well. The charging update stays behind that condition as it is now. A test should show that an IndicatorDemonstration request calls StartDemo with the right session, side and id, and that spoken demos are still routed to the spoken manager.